When a mapped root folder is moved to a new location (say from C:\CyleVel\Old\ to C:\CyleVel\New\), the database is only partly updated. Files in subfolders keep their old directory, or get wrongly placed in the new root. Directory metadata, jump actions and virtual files for subfolders are left behind. After a move, every known file should sit under its own new directory. Stale per-directory records should be gone, so later syncs do not act on paths that no longer exist.

In HandleChangedRootFolderPath, each directory is re-created under its new path with CyleVelDirectoryRepository.Create(folder, …). The file lookup just after that, though, calls FindForDirectory(oldFullLocalPath). That is the old root path, not the directory being handled. Then every matching file except ".drive-meta" gets DirectoryName = newLocalDirectoryName, which looks like the new root. So root files probably get moved correctly, but a file such as C:\CyleVel\Old\sub\b.txt is never found through its own directory. The cleanup branch has the same slip. CyleVelDirectoryMetadataRepository.FindByName, the jump-action FindByName and CyleVelFileRepository.FindVirtual are all keyed on oldFullLocalPath, so only the root's records would be deleted and each subfolder's would stay.

The fix is to use the per-directory names the loop already has. The file lookup should use oldDirectoryName, and each file should take folder.DirectoryName, which is the directory's already-rewritten path, instead of the root. The three cleanup lookups should use folderName. I'm not rebuilding paths from the root and a relative part, because the loop already carries the correct old and new names for each directory. The ".drive-meta" exclusion stays as it is.

A test should seed a root file and a subfolder file, plus metadata for the subfolder. After the move it should assert that the files are exactly New\a.txt and New\sub\b.txt and that no directory metadata remains. On Mono the AlphaFS DirectoryInfo constructor probably needs patching to let that test run.